In this trade order panel, orders go out tagged with the reserved ExtraTradingRequestType ReservedOrPlace, when they should carry the neutral UnknownTradingRequestType the other trade panels are moving to. The BOK price type also still passes the entrust price, though the panel should send a price only for LIMIT and BEST_OR_CANCEL. Both should be brought into line so that orders are consistent across panels.

Right now the panel overrides ExtraTradingRequestType to return ReservedOrPlace. That marks every order from this control as a special request type instead of the default UnknownTradingRequestType. Sibling trade components are also switching their override to UnknownTradingRequestType, so I make the same change here and do not add a new case. Both order-building paths, the algo one and the normal one, set Price to EntrustPrice when PriceType is LIMIT, BEST_OR_CANCEL or BOK, and to 0 otherwise. BOK is being dropped from the matching conditions in related panels as well, so I remove it from both expressions here. That way the two paths stay identical.

In edge terms, a BOK order from this panel will now send a price of 0. If BOK can still be chosen in the panel's price-type list, that would quietly change behaviour, so the selectable price types probably need a look, along with wherever BOK is defined. I keep the market-based price rule that some sibling panels have out of this one, since it never had it. A test should build an order through both the algo and normal paths. It should check that Price equals EntrustPrice for LIMIT and BEST_OR_CANCEL, that Price is 0 for BOK and market types, and that ExtraTradingRequestType reports UnknownTradingRequestType.